The combined bounds that GetMonsterBounds returns for a monster's model and HUD always stretch to include the world origin, because they start from a default Bounds. Framing or other logic that uses these bounds gets a box that is too large or misplaced. The result should cover only the model and the HUD.

GetMonsterBounds currently creates a default Bounds, whose center and size are zero, and then calls Encapsulate with the scene bounds of the model and the UI bounds of the HUD. Encapsulate grows the box to hold its existing extent, so that zero-size point at the origin always stays inside the result. The doc comment even admits this. For a monster positioned away from the origin, the box therefore reaches back to (0,0,0).

The fix is to seed the result from the first real bounds instead of encapsulating into an empty one. If the model is present, I assign its bounds directly. For the HUD, I encapsulate only when the model was present, and otherwise I assign the HUD bounds. When neither is present, the default Bounds is still returned, which keeps the current behaviour for that case. I also rewrite the doc comment. A test should place a monster far from the origin and check that the result excludes the origin in three cases: model only, HUD only, and both.